The text-driven harness has two gaps. Its look output lists visible and tappable objects but never says where they sit, so layout or touch-position problems cannot be checked from the text. And its input loop keeps reading commands after the host has quit. It should show positions and stop once the host quits.

Right now Program's loop reads Console lines until end of input and passes each one to Commands.Run. If a command makes the host quit, the loop keeps running commands anyway. The simplest fix is to check Host.HasQuit before each read. I put the check ahead of ReadLine, so that once the host has quit no further line is consumed.

Look builds a suffix for each active object that has a text, sprite, button or enabled collider, and skips objects with an empty suffix. I'll add the transform's localPosition to that suffix, and only when it is non-zero, so most lines stay as they are and the output stays short. I use only x and y, and only for objects that are already listed, so the position never causes an object to be listed on its own. A test should check that an object at the origin shows no at= part and that an offset object shows its coordinates. Some existing tests may need revisiting.